Filtering quotes by creation date treats DateTime.MinValue as "no bound", so callers cannot express an unset date naturally, and that exact value can never be searched on. We want an unset minimum or maximum creation date to be null instead, across every keyword/date overload of GetOtherPaging, matching the article code. The paged results also need checking: the total count, page number and page size passed to the connection's paging call must line up with what that call expects. Otherwise lists show the wrong page or the wrong number of rows.

Each keyword/date overload of GetOtherPaging works the same way. If the keyword is empty and both dates equal DateTime.MinValue, it hands off to the overload without those filters. Otherwise it builds the where clause. A keyword adds a LIKE group over Title, Author, Tags and Summary. Two set dates add an inclusive "between". One set date adds only "CreateDate>=" or only "CreateDate<=". The method then reads the count into _f_top, builds the paging SQL, and calls _f_connection.SelectPaging(sql, pageSize, pageNo, _f_top).

The sentinel is the main problem. DateTime.MinValue means "unset", so a caller cannot filter on that value, and every caller has to know the convention. The article DAL and the channel-list quote overload are moving to null as the unset marker, and their doc comments now say "如果为null,则忽略该条件". This file has to follow or the conventions split. I'll swap every MinValue comparison for a null comparison: the delegation guard, the between branch and both single-bound branches, in all three overloads here. I won't add a separate "has date" flag. The code already encodes "unset" in the value, and a null marker keeps the signatures and call sites close to what they are.

There is a catch I can't skip. The parameters are written as DateTime. If that name resolves to the non-nullable System.DateTime, testing it for equality with null always gives false. The delegation guard would then never fire, and "between" would always be emitted. Another DAL file now spells a local as System.DateTime explicitly, which hints that plain DateTime in these namespaces may resolve to a different type that can hold null. I need to confirm that this is what the signatures here resolve to. I also need to check what FieldValue.DateTime accepts, since it now receives these values directly.

The second fix is the paging call. The other changed DAL files reorder their SelectPaging arguments to (sql, recordCount, pageNo, pageSize). The comment there says the paging query takes recordCount as an argument. That points to the connection's SelectPaging taking the total first and the page size last. The current (pageSize, pageNo, _f_top) order would then read the page size as the total and the total as the page size. I'll pass _f_top, pageNo, pageSize in every overload here, including the two plain overloads that build sqlIf without dates. The SqlString.SelectPaging line keeps its own order, because it takes pageSize, pageNo and the total in that sequence. I still need to check SelectPaging's real parameter names to be sure the new order is right rather than just matching the other files.

Edge cases follow from the branch structure. A keyword with no dates must still build the extended clause and must not delegate. A single set bound must give exactly one comparison, on the correct side. Both set must give one "between" and neither single-bound clause. Any caller that still passes DateTime.MinValue to mean "unset" would now get a real bound on that date. Every call site of these overloads needs a look, including the channel-list variant and the admin pages above them.

Tests should pin down four things. With an empty keyword and both dates null, the call delegates to the unfiltered overload. With one date set, the generated clause holds only ">=" or only "<=". With both set, it holds an inclusive "between". For a dataset larger than one page, the returned page has at most pageSize rows, is the requested pageNo, and reports the total from the count query, in both the filtered and plain overloads.